Two problems show up when company item links are imported and updated. First, if the Excel/CSV import fails with anything other than a database (ODBC) error, such as a bad value while reading the file, the error is not handled. It is not logged, and the user does not get the usual "Error While Imporing Excel Sheet." message. Second, when unlinked company purchases are moved over for a newly linked item, the quantity calculation does not multiply by the item's numeric conversion factor. This can give wrong or failing inserts. Both should behave correctly.

In the import click handler, each row is wrapped in a catch for OdbcException, which rolls back the transaction. The outer handler around the whole import also catches only OdbcException. So a format error, a null reference or an IO problem goes past both. It skips the `exp.WriteToLog` call and never sets `errLbl`. The existing comment even says this. I want the outer handler to catch Exception so every failure is logged and reported the same way. I am keeping the per-row catch narrow, because its job is to roll back database work. Non-ODBC errors will now leave the loop and land in the outer handler, and I am updating that comment to say so. Whether the open transaction gets cleaned up on that path still needs a look.

In the update path, the INSERT…SELECT builds `PurchaseQuantity` divided by `BottlePerCase`, where a value of 0 is treated as 1. It then multiplies by `strShortName`, concatenated directly into the SQL. The name suggests this is a short-name string rather than a numeric factor, which probably explains the wrong quantities or SQL errors. I will use `movefactor` instead. I will format it with `CultureInfo.InvariantCulture` so a locale with a comma decimal separator cannot produce invalid SQL. I should check where `movefactor` is computed and confirm it holds the intended factor.

Tests should cover three cases. A non-ODBC failure during import should be logged and show the error label. A factor like 1.5 should render as "1.5" under a comma-decimal culture. A row with `BottlePerCase` of 0 should still insert quantity times the factor.